The typed TrainingSystem collection loses or corrupts items. Inserting at a position when the backing array is full drops the last item. Every insert also writes the new item a second time at the tail. The indexer accepts positions at or past the item count. Removing can leave the internal tail position negative. Insert, remove and indexed reads should keep the contents and count consistent, so that callers listing training systems see exactly what they put in.

Insert currently shifts elements one slot toward the end, running from _array.Length - 1 down to the target index, and only afterwards checks whether _size equals _array.Length and grows the array. On a full array the shift overwrites the last slot, so an element is lost before growth happens. Insert then also assigns value to _array[_capacity], which duplicates the item at the tail slot. I plan to move the growth block, which doubles the length but grows by at least _MinimumGrow, ahead of the shift loop. I will also drop the extra tail assignment and keep the existing _capacity and _size updates. Growing first is simpler than special-casing the last slot inside the loop. I still need to check that SetCapacity preserves element order and leaves _capacity meaningful after resizing.

The indexer guards with index <= _capacity, which mixes up the tail position with the number of items. It should compare against _size and use a strict bound. In Remove, (_capacity - 1) % _array.Length goes to -1 when _capacity is 0, because C#'s % keeps the sign. Adding _array.Length before taking the modulo keeps the value in range. Tests should cover inserting into a full collection (all items kept, count plus one, no duplicate at the end), reading at index equal to the count (rejected), and removing when _capacity is 0.